The coop portal touch controller still uses the old player-state checks and the old move-event argument names. The player state and move-event APIs have changed, so this controller needs to follow them. Releasing the virtual stick while walking or idle should still stop the player and broadcast a stop, and dragging should still broadcast movement to all controllers.

Right now the touch-up handler gets the player's current state ID and compares it against the PlayerState enum's WALK and IDLE values. When it matches, it calls player.Idle() and sends a SendPlayerMoveViewEvent with isMoving, forward and moveSpeed. The drag path sends the same event with isMoving true, the move direction, speed and position. The player state IDs are now expressed through CharacterState.ID, where Move and Idle stand in for WALK and IDLE. The move event's named arguments are now isWalk, direction and speed. So this file has to follow both renames or it won't compile.

I'll keep the behaviour the same: same condition, same Idle call, same values, ControllerFilter.All on both sends. Whether GetID() returns a type that compares directly with CharacterState.ID members, with no cast, probably needs checking. A test should check three things. Touch-up from Move or Idle sends a non-walking event with zero speed and the player's forward and position. Touch-up from any other state sends nothing. A drag sends a walking event carrying the move's direction and speed.